The network session tests only check that two sessions find each other over the IPX server and agree on the game info. Nothing checks what happens after that: that the side in control passes its menu event to the other side, and that a game command sent during play arrives intact. Lockstep multiplayer depends on both, so a fault there would only show up as desync in real games. I want a test that starts two linked sessions the way the connection page does and confirms both the shared event and a unit order reach the other side.

The existing test, TwoSessionsFindEachOtherAndAgreeOnTheGameInfo, does all of its setup inline. It loads a campaign level and sets the multiplayer type to Network. It builds two NetworkSession objects on EventProc.Instance and points them at loopback. The tie on who becomes server is broken by the clock's second, so it forces sessions[1] to join as the client. Both sides then run w_Session_Start on their own tasks and each reads one raw packet with w_Session_GetPacket into an s_PacketData3. That proves the handshake, but it skips the path the linked menus take next, which is w_SyncEventServer or w_SyncEventClient. It also leaves the packet stream in a state that isn't clear for any test that wants to go further.

I want a second test that covers event sync and in-game commands. Copying this setup would be fragile, so I'll move it into a helper that starts both sessions and returns them. Its last step will be one round of the menus' real event sync instead of the raw GetPacket. That way the helper starts the games the way the connection page does. The tasks also still send again whatever the other side asks for. A small SyncEvent function picks the server or client variant from V_SESSION_IS_SERVER, so callers don't need to care which side they hold. The existing test just calls the helper and keeps its assertions on server/client roles and the shared time.

One thing the helper has to handle is the screen. Both games run in one process and share one screen. While the sessions wait for each other, the sync path probably tries to draw, and I don't want two threads doing that at once. Before starting, I'll go through VideoProc.V_VIDEOLAYERS, set Active_old to 0 and SizeX and SizeY to 0, then call w_ProcessScreenImages once. After that the screen draws nothing during the handshake. This is a test-only concern, so the fix belongs in the test and not in the session code.

The new test, TheControllingSidesEventAndAGameCommandReachTheOtherSide, runs one more sync round on both sides in parallel, with a 10000 ms wait; startup keeps its 30000 ms. The rounds run one packet behind, so this round is where both sides take the server's first event. I'll assert both rounds succeed and that the client's event has a non-zero SenderId. That guards against an empty struct matching an empty struct. I'll also assert that SenderId, field_2 and MouseX match across the two sides. The name field_2 is unclear to me, but comparing it still pins the payload.

Next, the server sends an s_CommandPacket9 through w_SendInGamePacket with type 11: command 9, unit 5, at 12,34. The client then reads with w_GetGamePacket(true, ...). Because of the one-behind ordering, the server's second event arrives first, so the first read should return 0 and the second should return 1. I'll rebuild an s_CommandPacket9 from the received s_CommandPacket and check all four fields. That tests both that commands are ordered after events and that the command's four fields round-trip intact.

The Connection, w_Session_InitDriver and w_Net_CloseSession calls stay as they are. I need a using for WinWar.Core.Core.Events, probably for s_SysEvent. The new test doesn't close its sessions at the end. I should check whether that leaves sockets open that later tests might trip over.